The menu and UI tests never exercise two parts of the game that players rely on. The first is the journey's end: driving to where the track ends should roll the credits, then show the end screen, and then stop the analytics session. The second is the contextual help overlay, which should show the right hint at each point: interact at the first item, jump once fuel sits on the oven's lift, and zoom at the radio station. Neither is pinned down today, so either could break without anyone noticing.

Today MenuStatus reports which named screens are active and the selected row, so the status string says "| help" but never says which hint the overlay is showing. To assert "interact", "jump" or "zoomIn" I need the help's sprite name in that string. Other work wires the UX panel's controlImage and a sprite per help and platform, and appends the sprite name after "help". With that, the new tests can read Scenes.MenuStatus() just as the existing menu tests do, and they need no reflection on UIScreenUX.

For the ending, I start in the vehicle and set the motor's energy to 100 so the drive doesn't stall. I press "right" for at most 3000 inputs until "| credits" appears. Then I check that the vehicle's front is between x 245 and 260, so the credits come from reaching the track's end and not from something else. After that I wait up to 1200 frames for "| end" and check that the GoogleAnalyticsV4 sessionRunning flag has flipped from true to false. For the help test, I walk right until the interact hint shows and check that it fires before x -0.5, which is near the first item. I carry the fuel onto the oven lift and expect the jump hint within 120 frames. Then I teleport to x -32 and walk left, expecting zoomIn between x -34.5 and -33. The bounds are ranges because walking steps are coarse.